The localized-text lookup used across the UI has an unreadable method name, so every call site that fetches a translated string is hard to read and hard to search for. That includes the notification shown when hiding is turned on, checkbox labels, slider captions and status messages. Give the lookup a clear, conventional name so callers read as "get the text for this key". Existing arguments and the strings shown to users must stay exactly as they are.

In this file, when hiding is switched on, the code builds a notification message and hands it to ShowNotification. The message text comes from a static lookup on the class __xx__x___x__x__x_x____x. The call passes a decoded key, an index of 0 and false. The method's current name, __x____x_x___xx___x_x_xx, says nothing about what it does, and the same holds for the equivalent lookups in the other classes across the project. Other places call these lookups with an index and a flag, or with trailing format values such as a count or a name. So I probably need to check the overloads on each class before relying on the new name.

I'm renaming these methods to GetText. That name fits the usual localization convention and makes each call read naturally. I'm not adding a wrapper or alias next to the old name, because two names for one lookup would leave half the code still unreadable. Renaming means every caller has to move in the same step. That includes the checkbox label code, the slider caption builders, the mode text helpers and the operation naming code, and a missed caller will show up as a build error. The encoded key strings, the decode helper, the index and flag values, and the silent path when hiding is turned off all stay as they are.

For testing, the build should succeed with no references left to the old name. Turning hiding on should still show the same notification text, with the same priority and the same extra argument passed along. Turning it off should still show nothing.